The OTC sales tests check that a sale is saved, posted and read back, and that posting can be undone. They never check the warehouse stock, so a sale that posts but leaves stock unchanged still passes. The tests should confirm that posting reduces G01 stock by the quantities sold. After an unpost, stock should match what it was before the sale.

OtcSaleOfTwoLinesIsSavedPostedAndReadBack calls SavedSale(True) and checks only that a prescription number comes back, then reopens the page. PostedOtcSaleIsUnposted posts, clicks "Batal Posting" and checks that the posted box is gone and the message text appears. Neither test looks at inventory, and inventory is the whole point of posting. I plan to use the shared WebPage.Stock helper, which reads Informasi Item for an item in a warehouse. I'll read stock before and after and compare.

For the two-line sale, SavedSale appears to sell 2 of I9OBAT1 and 1 of I9OBAT2 at G01. I still need to confirm that in SavedSale. I'll assert both values in one array compare so a failure shows them side by side. I'm reading relative to a before value, not a fixed number, because other tests sell the same items and the starting stock drifts. In the unpost test I read the before value after opening the page but before SavedSale runs, so the sale's posting and its reversal should cancel out. A check there pins down that unposting really restores stock, not just the screen state.